Animal watch and mail zones, like the panda, put themselves on the Ignore Raycast layer with a bare literal 2. The layer choice should be written once and shared. That way these objects stay on the same layer as the map's zones, and ground touches keep passing through them.

Right now the animal setup puts both the WatchZone and MailZone objects on layer 2 using a raw number. A comment next to it explains that this is Ignore Raycast, matching the map's zones, so touches on the ground go through them. The panda setup in the scenes code also assigns layer 2 directly. These numbers repeat one decision without naming it. If someone changes how the map's zones are layered, these spots could quietly drift, and touches would start hitting the zones instead of the ground.

I'll refer to a single named value, MapScene.ZoneLayer, at each of these sites. It sits next to the map scene, which is where the zones are defined, instead of giving each factory its own constant. MapScene.ZoneLayer probably still needs to be declared, or checked if it exists, with a value of 2. Then behaviour stays identical. I'll keep the comment, since it explains the reason for the choice. Other places that assign layer 2 literally still need a look. A test should check that the watch zone, mail zone and panda all end up on layer 2, and that a ground raycast passes through the zones.